The sell tip window shows the wrong total price. When it is rebuilt, the total is added on top of the previous value, and items beyond the visible slots are not counted. The price should always equal the full sell value of every cached item.

The refresh method destroys the grid's children and adds TOTAL_COUNT slots. For each slot whose index falls inside m_CacheList, it adds that item's GetCommonItemTab.SellPrice to m_nSellPrice. Two things go wrong. First, m_nSellPrice is never reset, so each refresh piles new totals on top of old ones. Second, only indices below TOTAL_COUNT are summed, so items past the visible slots drop out of the total. The existing comment says CancelItem recomputes the total over the whole cache, so the two paths disagree.

I will set m_nSellPrice to zero before the slot loop. The in-slot accumulation stays as it is, and a second loop from TOTAL_COUNT to listCount adds the remaining items. This matches what CancelItem computes and leaves the slot-building logic alone. If the cache is no bigger than TOTAL_COUNT, the extra loop does nothing. A test should refresh twice and check the total does not double, and use a cache larger than TOTAL_COUNT to check every item is counted.